GetDrawingImage in the signature drawing view uses cryptic local names (b, c1) that make the short rendering routine harder to read and maintain. Give the locals descriptive names so intent is obvious, while keeping the produced bitmap exactly the same.

GetDrawingImage creates an Argb8888 bitmap of the view's Width and Height. It sets _paint to a stroke width of 10 and black, wraps the bitmap in a Canvas inside a using block, fills it white, draws _path, and returns the bitmap. The logic is fine, but the locals b and c1 tell a reader nothing. The "1" suffix even hints at a second canvas that does not exist. The sibling list view code has the same problem with num and view1, and I am tidying that too, so both files read consistently.

This is a pure rename to bitmap and canvas. I am deliberately not touching behaviour, including the fact that _paint's stroke width and colour are changed in place as a side effect. Changing that belongs in its own piece of work. Existing tests or a visual check of the exported signature should still pass unchanged: same dimensions, white background, black stroke.